The detail-sheet zone lookups still route zone indices through the old GalvatecDetails helper. That class is no longer the right home for zone mapping, since the shared helpers now live under the Hsb names. HasSheet and GetSheet should keep their exact zone-matching behaviour once moved onto those helpers.

Today HasSheet and GetSheet take the zone index as the caller sees it and convert it with GalvatecDetails.ToModelZone before comparing it to each sheet's stored ZoneIndex. HasSheet answers with Any. GetSheet returns the first matching sheet in item order, or null. The conversion is the only thing tying this class to GalvatecDetails. Related code is being moved to the Hsb-named helpers: the DXX loader already uses HsbConvert.ToModelZone, and the JSON and map-type enum members are being renamed alongside. So I point both calls at HsbDetails.ToModelZone and leave the comparison and lookup logic alone.

I could inline a call to HsbConvert.ToModelZone as the loader does. But keeping a Details-level helper keeps this namespace consistent. I still need to confirm that HsbDetails.ToModelZone exists and maps exactly as the old helper did, including negative zones. A test should check that a caller-side zone index finds the same sheet as before, and that GetSheet still returns the first of several sheets sharing a zone.